The installment (taksit) import behaves badly in several ways. Required fields that are left unmapped with no fixed value are no longer reported. Re-running the same sheet adds duplicate installments instead of finding the ones already imported. The currency column is not read the way we now fill it: it holds the currency's numeric id, not a name such as TL, $ or €. Rows whose customer account cannot be found are skipped without any message. Please make the import report missing mandatory fields again, recognise installments it already wrote, read currency ids directly, and log unknown customer codes.

Today the installment template's validation loop flags a mandatory field only when `item.Kolon == null` and there is no fixed value in the third cell of `SabitSatir`. `Kolon` now appears to be a collection of mapped columns that is always present, so the null test never succeeds. Unmapped mandatory fields therefore pass silently. The same null test sits in both validation blocks of this file and in the other templates. I will replace it everywhere with `Kolon.Count == 0` so an empty mapping counts as "not mapped". I considered testing both null and empty, but if the list is always constructed that only hides the real contract. I will probably confirm that `Kolon` is always initialised. One related template also gates the check on `Gorunur`. I am not applying that here, because I have no sign this template hides fields.

For the currency, the code currently takes the cell text, rewrites TL, $ and € to ISO codes and looks the id up in `TbDoviz` by `AD`. The sheets now carry the currency id itself, so I will parse the cell text as a long and keep the existing fallback: anything below 1 becomes 1. A name typed by mistake, or an empty cell, therefore lands on id 1 rather than failing. With this choice the `TbDoviz` lookup is no longer used here. I should check whether that table still needs loading at all.

The duplicate check for an existing installment queries `TAKSIT` for the same `FINANS_DETAY`, due date and amount with `ACIKLAMA='ERP Import Taksit Aktarım'`. If the insert path writes that marker into `AD` instead, which I believe it does, the lookup never matches and every run adds rows again. I will switch the filter to `AD` so it matches what we write, and I still need to look over the insert to be sure. The final `UPDATE` that totals `FINANS_DETAY` still filters `FINANS_DETAY.ACIKLAMA`, which is a different table. That stays as is.

When a row's customer code resolves to no account, the row currently falls through with nothing logged. I will add an `else if (cariId <= 0)` branch that writes "Cari Bulunamadı...! Kod = " plus the code to the log. The branch attaches to the enclosing condition, which probably tests `cariId` together with other values. The new branch must fire only for the missing-customer case, not for other reasons a row is skipped.

Tests should pin down four things. First, a mandatory field with no mapped column and no fixed value produces "Mecburi Alan Boş Olamaz". Second, importing the same sheet twice leaves one installment per due date and amount, and the detail total is unchanged. Third, a numeric currency id is stored as given, while text or blanks fall back to 1. Fourth, an unknown customer code appears in the log with its code.